Code in the geosuite namespace that reads file-format templates when files are created, opened or detected refers to FileFormats by its bare name. That name probably no longer resolves to one type, which breaks the build. These places should use the file editor's format class without ambiguity.

In this file, two spots build a FileFormats and call ReadFromTemplate with templateFile and Program.Options.LangCulture. The first then checks GroupAvailableForNew, the second GroupAvailableForOpen. Both rely on the bare name FileFormats resolving to fileeditor.formats.FileFormats. Probably a second type with that name has become visible through a using directive, or soon will, so the bare name is ambiguous or binds to the wrong class. I fully qualify the type at each use. I don't add a using alias, and I don't remove an import that other code in the file may still need. Behaviour stays the same.

The same fix is needed anywhere else that names the type bare. That includes the nested enum in the other file: the DetectFileFormat call passes FileFormats.DetectionMode.MatchAll, which has to be qualified too. A clean build is the real check here. A quick test that the new and open paths still read a template and respect the group flags would confirm it.